Across the UI scripts, the private helper that every screen uses to swap one GUI screen for another is called LoadTapToPlayScreen. It does not load the tap-to-play screen in particular. The main menu, for example, uses it to open the current-selection page, coins, shop, free coins and credits. The misleading name makes these handlers hard to read and suggests behaviour the helper does not have. I want the helper named for what it actually does in every script that defines one, with call sites updated and behaviour left exactly as it is.

In MainMenuScript, the private helper LoadTapToPlayScreen takes the name of the screen to remove, the name of the screen to load, and a ScreenManager. It forwards these to RemoveGUIItemManager together with _ScreenManager, 0, true and 0. Its own summary comment already says it "Removes mRemovingScreen and loads mLoadingScreen through the given ScreenManager". The button switch calls it for Arcade, TimeAttack, Coin, Store, Claim and Credits, and none of those targets is TapToPlay. The name probably stuck because the helper was copied from a script that first used it that way. That is the whole problem: a correct function under a wrong name.

I'm renaming it to ChangeScreen, which matches the summary comment. Each script keeps its own private copy rather than getting one shared method on GuiItemsManagerExtended, because the copies differ. FreeCoinsScript and CurrentSelectionScript pass three arguments. Shop passes an index and an animate flag through. GameoverScript takes two screen managers, an ad index and an optional misanimate. The MainMenu version passes an extra trailing 0. Merging them would change argument lists and possibly behaviour, which is outside a rename. I keep every argument list and each RemoveGUIItemManager call exactly as it is.

The helper is private or has default private access everywhere, so no code outside each class can reference it. The rename has to be applied per file: FreeCoinsScript, Shop, CurrentSelectionScript, CreditsPage and GameoverScript each get both the declaration and all their call sites renamed. Missing any call site is a compile error, not a silent fault, so the compiler is the main check. Some call sites are worth watching. Gameover's calls span several lines. The Credits case in the main menu passes _PopupScreenManager instead of a sub or main manager, and it must keep that argument. If anything invokes the helper by string, such as SendMessage or an inspector-bound event, the compiler would not catch it, so I still need a quick text search for the old name across the project, including scenes and prefabs.

There is no new behaviour to test. The useful check is that the project compiles and that each main menu button still reaches the same target screen through the same ScreenManager. The side effects around each call should stay as they are: the game state set for Arcade and TimeAttack, the previous-screen name and screen state set for Coin, and UI interactions disabled for Store.